Two action handlers in the simulation session view model have misleading names. The passenger one is called a "save" and the cargo one says "conductor", though both carry out station work actions. They should read as a matching station passenger and station cargo pair.

Both private methods verify they are on the UI thread and take an action string. The comments say unknown actions, and actions whose guard is currently false, return without sending anything. The cargo handler says it follows the same guard pattern as station passenger work, yet it is named SaveConductorCargoAsync while its sibling is SaveStationPassengerWorkAsync. The "Save" prefix suggests persistence rather than dispatching an action, and "Conductor" does not match the station framing of the pair. I am renaming them StationPassengerAsync and StationCargoAsync, which fits the nearby NotifyStationPassenger naming. I prefer this to a longer "...WorkAsync" pair because it drops the misleading verb entirely.

This is a rename only. The guard logic, the UI-thread check and the notify calls stay as they are. Every caller has to be updated. I also still need to check whether anything derives a name from these methods, such as a command-generation attribute or a XAML binding, because those would change names too. Existing tests should keep passing unchanged: an unknown action or a false guard still sends nothing, and each valid action still reaches the right handler.